Saving a tourism booking/invoice accepts service rows that are only partly filled in. A row can be missing columns 1, 2 or 8, which leaves incomplete records in the database. Save should refuse incomplete rows and show the usual "Complete Data" message. Totals should also be up to date when the save runs.

Right now the save handler calls CheckData and then SaveRec. CheckData only checks the customer and whether the grid has at least one real row beyond the placeholder. It never looks inside the rows. Grid1 keeps chosen lookup values in each cell's Tag, so a row where the user typed something but never picked a value in columns 1, 2 or 8 still has a null Tag, and SaveRec probably writes it anyway or fails on it. Totals are also whatever the last edit left them, so they can be stale at save time.

I'll add a loop in CheckData over every row except the last placeholder row (i < Rows.Count - 1). It flags any row with a null Tag in column 1, 2 or 8, shows the same localized message, and stops once res is false so the message appears only once. I'll also call Calc() before validation so totals are fresh. Tests should cover a row missing each of those Tags, a fully filled grid, and the placeholder row being skipped.